The simulated player in our tests can "click" any handler by name, even when the button for it is hidden or disabled in the scene. So tests pass for things a real player could never do, such as entering level selection with a locked fighter, upgrading a locked fighter in the store, or retrying after a defeat when that button is not offered. Clicks should count only when a real player could make them.

Today Host.Click looks through the scene's objects, active ones first, and calls the public no-argument method with that name on whichever script has it. Nothing checks whether a button for that method exists, is shown or is enabled. I want Click to first collect every Button whose onClick names the method. If there are some, and none is both enabled and activeInHierarchy, it writes "the button for X is disabled" or "is hidden" to the output and returns without calling anything. Methods with no wired button keep the old behaviour. That matters because many handlers are called directly and are not wired to any button yet. I prefer this to checking inside each handler, because it reflects how the UI itself gates input.

For this to bite, the scene builders must wire buttons as the real scenes do. Playbuttton gets gotolevelselection. The store's upgrade buttons go under their parent objects and get their handlers. The gem buttons sit under gemshop. Some existing tests will then need real navigation: the store money test must open the gem shop with gotoshop first, and page to a character before buying. The give-up test probably can't click cpmpletedie twice any more, so it clicks once. The new test should pin three things. Level selection is refused for a locked fighter. The store charges no coins and raises no health on a locked fighter. Againplay, when hidden after the loss, leaves the saved stones unchanged. The disabled and hidden refusals should also check the output message.